In the SMI-S provider's storage configuration service wrappers, every method invocation reads the method's return value with a redundant `(string)` cast wrapped around a call to `ConvertToString()`. The cast adds noise, can trigger redundant-cast warnings, and makes it look as if the call might return something other than a string. I want the wrappers for `CreateOrModifyElementFromStoragePool` and `ReturnToStoragePool` to read the return value cleanly. Logging and the return-value description lookup must behave exactly as they do now.

Each wrapper in this service calls `Client.InvokeMethod(InstanceName, ...)`. It then digs into `outArgs._Message._SimpleRsp._MethodResponse._ReturnValue` and calls `ConvertToString()`, putting an explicit `(string)` cast in front. The result is stored in `returnV` and passed to `SmisUtility.GetReturnValueString` along with the method metadata from `ClassInfo._Methods`. It is also formatted into the debug log line. The pattern appears three times here: twice for `CreateOrModifyElementFromStoragePool` and once for `ReturnToStoragePool`.

The cast only makes sense if `ConvertToString()` returns something other than `string`. Given the name, and given that `returnV` feeds straight into a string-based lookup, it probably already returns `string`, so the cast is redundant. Before I drop it, I still need to check the declaration of `ConvertToString` on the return-value type. If it returned `object` or a wrapper type, removing the cast would change `returnV`'s inferred type under `var`. That could break the `GetReturnValueString` call or quietly change which overload is chosen.

I am removing the cast rather than adding an explicit `string returnV` declaration. That keeps these lines consistent with the `var` style used throughout the surrounding code. The other outputs, `returnD` and `extraStr`, are built from `returnV` the same way as before, so the log text stays the same. The same redundant cast probably exists in other generated wrapper classes across the provider. I should sweep those too so the style is uniform.

There is no behavioural change to test directly. The key check is that the project still compiles and that `returnV` is a `string` at each site. An existing test or smoke run that invokes one of these methods should still log `>>>> ReturnValue=` with a description and the numeric code in brackets. That confirms the lookup and formatting are unaffected.